Loading a saved project has to keep working against the current camera-mode and area-creation APIs. A project saved in the top-down view should reopen top-down, one saved in 3D should reopen in 3D, and every saved area should come back exactly as before.

Today the loader rebuilds each area by calling the area-creation method with the saved material type, name, open flag, custom material id and an explicit `register: true`. When it restores the camera, it maps `camData.is3D` to either `CADViewMode.View3D` or `CADViewMode.ViewTop`, then calls `SwitchModeImmediate` if the mode differs. The camera mode enum now stands on its own with `View2D` as the top-down orthographic view and `View3D` as the orbit view, so `ViewTop` has to become `View2D`. `View2D` stays the first member, which keeps a serialized `initialMode` of 0 pointing at the top-down view. The `register` argument is probably no longer part of the creation method's signature, so I'm dropping it and keeping `customMaterialId` as a named argument.

The part I need to confirm is that area creation still registers the new area by default. If it doesn't, loaded areas would quietly go missing from wherever areas are tracked. I also still need to look for any other callers that use `ViewTop` or pass `register`. A test should cover both directions: saving in 2D and loading gives `View2D`, saving in 3D gives `View3D`. It should also check that every loaded area shows up registered exactly once, with its custom material id intact.